GetCompany cannot reach a company database until a DI transaction has opened on it, because only a first transaction makes its connection parameters known. Callers such as the cost calculator's currency converter therefore fail unless a throwaway transaction is opened beforehand. GetCompany should work as soon as the database is in use, with no priming step.

Today BxSBODITransactionCache learns a database's connection parameters only in StartTransaction, keyed by CompanyDB in myConnectionParams. GetCompany, which hands out the shared company, has nothing to connect with before then. That is why the tests open and immediately dispose an empty read-only transaction before building a MaCC calculator. I would rather not have GetCompany take parameters from every caller, because its callers, like the currency converter, probably do not hold them. I also don't want to keep the priming workaround. The one place that already sees every company database is the data-access manager factory, which creates one BxPPS_DALModulesManager per CompanyDB. So I am adding a Register method that stores the parameters under myLock, and the factory calls it when it creates a new manager. StartTransaction still records parameters as before, so either path is enough.

Registering the same database again just overwrites the entry, which is harmless. Once this is in, the priming transactions in the tests go away, and their comments should say that the converter connects through the DI connection cache. The tests should confirm that building a calculator and converting currencies works with no transaction opened first. I also still need to check that nothing else depended on the priming transaction having connected a company.